The three restore routines that read a backup file chosen through the open-file dialog keep the current line in a variable called `lineOne`. The name is misleading. It suggests only the first line of the file is read, but the loop reassigns it on every `ReadLine` call until the end of the file. Anyone maintaining these import routines may assume a header line is treated specially. The name should say what the variable actually holds, the same way in all three routines. Import behaviour must not change at all.

Each of the three restore handlers shows `openFileDialog1`, declares a string, a `parts` array and a counter `n`, then opens a `StreamReader` on the chosen file. It loops while `ReadLine` returns something other than null. The string holds whatever line was read last, and when `n == 0` it is split on ';'. In the first handler the split result is accepted only when it has exactly six fields, matching what ZalohujKnihy writes. The other two take `parts[0]` as `jmeno`. The third also pairs the name with the KnihovnaID that ZalohujOddeleniKnihoven writes. Nothing in this flow is tied to the first line, so `lineOne` simply describes the value wrongly.

I want to rename it to `line` in all three handlers so the name matches its role as the current line of the loop. I considered restructuring the loops to hide the variable, for example by iterating over the file's lines directly. That would change control flow and the `n` handling, and it is more than a naming problem calls for. The variable is local to each method, so the rename touches only the declaration, the loop condition and the `Split` call in each one. No other file depends on it. The copy-pasted shape of the three handlers is left as it is, because merging them is a separate decision.

There are no new edge cases. Empty lines, lines containing ';' and the six-field check all follow the same paths as before. A test should pin down that restoring each kind of backup still fills the tables exactly as it does now, including refusing malformed book lines. The code should also still compile with no leftover references to the old name.